When the sections panel is shown again after it is first built, its idle handler is subscribed a second time, so the idle work can run more than once per tick. The panel should hold one copy of each handler at any time.

AssignHandlers subscribes OnSectionsWebviewDocumentLoading, OnSectionsWebviewDocumentLoaded and OnRhinoIdle. It runs from the constructor and again from PanelShown. ReleaseHandlers unsubscribes only the two web view handlers, so OnRhinoIdle is never removed. Each extra call to AssignHandlers adds another copy of the idle handler. The web view handlers can pile up the same way if PanelShown runs while they are still attached.

I considered tracking an "already subscribed" boolean. The simpler route is to have AssignHandlers call ReleaseHandlers first, and to make ReleaseHandlers also remove RhinoApp.Idle -= OnRhinoIdle. Unsubscribing a delegate that isn't attached does nothing, so the constructor's first call is fine. After that, every call leaves exactly one subscription per handler. Where else ReleaseHandlers is called probably needs a look: from now on it stops idle processing too, which is likely what those callers want. A test should show the panel twice and check that the idle work runs once per tick.